The address list still depends on the external KS.GridMain grid assembly and refers to names that no longer line up with what the project builds against, so it does not compile. I want it to use the project's own KSGridMain control, with its current names for event types, connection types, import source types and row-reader modes. Loading, requerying, custom delete and update, CSV export with the group and interest columns, imports (including Outlook gender handling), and bulk group and interest assignment on selected rows should all behave as before. This matters because the address tab is the core of BulkMailer.

Right now the address control imports KS.GridMain and KS.DBQuery. It declares grdAdressen as KS.GridMain.KSGridMain and wires every handler through fully qualified delegate and event-args types from that library: BeforeRequery, AfterRequery, EditRecord, DeletingRecord, UpdatingRecord, CSVUnboundColumnRead and others. The project now has its own KSGridMain in the BulkMailer namespace, and the group admin screen already points at it, so this control and the send log are the odd ones out. Since the class sits in the same namespace, I can use the plain name KSGridMain everywhere and drop both using directives.

The in-project grid does not match the old library's member names exactly. The OLE DB connection type is ConnectionTypes.ctOLEDB rather than OLEDBLocal. clsGridRowEnumerator takes GridReaderModes.SelectedRecords rather than Selected, and its InitRead accepts the grid by value, which the group admin screen also switches to. I want to map each name by meaning, not just to whatever compiles. The enumerator must still walk only the selected rows, because the group, interest and distribution actions act on the user's selection and show the S13 message when nothing is selected.

The import path has the same kind of problem with KS.DBImport.UniversalDB.DBFTypes. The members this code uses are BulkMailer, CSV, MDB, MicrosoftOutlook, OleDB and SQL, but the build needs DBFBulkMailer3, DBFTypeText, DBFTypeAccess, DBFTypeOutlook, DBFTypeDatalink and DBFTypeMSSqlServer. The comments on each case (BulkMailer lokal, CSV, Access, Outlook, OLEDB, MSSQL) confirm the mapping. The Outlook check before gender detection needs the same rename, or Outlook imports would quietly skip DetectGenderAndRemoveFromString. ImportFieldEntry can be written without the KS.DBImport qualifier. I assume it resolves through the project, but that still needs a look, because no using for KS.DBImport is present here.

DlgV.GetAddedIDs() and GetDeletedIDs() are assigned to assignedIDs and removedIDs. The project's versions probably return a List<int>, while the locals are probably a read-only collection type, so I wrap each call in AsReadOnly() in both assignment loops. The loops only enumerate, so nothing depends on mutating these collections. I'd rather keep the declared types than widen them.

This control also depends on behaviour inside the in-project grid. It sets bCustomDelete and bCustomUpdate to true, handles CSVUnboundColumnRead for the Verteiler and Interessen columns, and hooks BeforeRequery and AfterRequery. The grid now raises those requery events from Requery, sends UpdateRecord to the custom path when bCustomUpdate is set, and skips its own bulk delete when bCustomDelete is set. Without those pieces the switch would compile but lose behaviour. I'll also confirm the designer code builds the new type in InitializeComponent.

A test should cover these points. Selecting a few rows and assigning and removing groups should touch only those IDs. CSV export should fill the unbound columns, leaving rows with ID 0 empty. Deleting more than 100 selected addresses should go through the custom delete handlers. A requery should fire both events. An Outlook import should still strip gender from the title.